If the user closes the settings-import window while a chosen settings transfer is still running, the close is treated as "keep current settings". The sync then gets both a keep and the transfer, which is inconsistent. While a transfer is in progress, closing the window should have no effect and should not decline. Only the transfer should decide the outcome, and the dialog should end up completed.

Every way of closing the window goes through `ImportUserSettingsViewModel.Decline` from `OnClosing`. Today `Decline` calls `_sync.KeepCurrentSettings()` and sets `IsCompleted` whenever `IsCompleted` is false. During `Apply`, `IsCompleted` stays false until `await _sync.Transfer(...)` finishes. A close in that window therefore records "keep current" while the transfer is still going. When the transfer ends, `Apply` goes on as if nothing had happened.

I'll track an in-flight transfer in a field. It is set just before awaiting `Transfer` and cleared in a `finally`, so a failed transfer, which shows the error and returns, lets the user close or pick again. `Decline` will return a bool: false while transferring, true otherwise. The window's `OnClosing` then cancels the close on false. This keeps the window open instead of calling keep on the sync. I'm not simply setting `IsCompleted` early. That would hide failures and stop the user from retrying after a failed transfer.

The test drives `Apply` with a transfer held on a `TaskCompletionSource` and calls `Decline` mid-transfer. It then finishes the transfer and asserts that `KeepCurrentSettings` was never called and that `IsCompleted` is true.